When a copied DALI world is loaded and shown in the Simulator window, it acts as if it supports no device types, function blocks or gear features. Its gears also lack a property accessor. A copy should keep the original's supported sets and have working gear properties, like the world it came from.

Right now cDALIWorld.GetCopy uses the private constructor, which leaves m_supported_device_types, m_supported_function_blocks and m_supported_gear_features null. The doc comment even says every Supported property of the copy returns false. That was tolerable while copies were only internal snapshots. A loaded copy, though, becomes the world the Simulator window shows, so those false answers now reach the user. The fix is to carry the three arrays across in GetCopy. I share the references rather than cloning them. The gear list and shared memory segments are deep-copied, but the nearby code suggests these support arrays are never edited per world, so sharing them should be fine. I should still check that nothing writes to them after construction. I will also update the private constructor's comment to say GetCopy sets the arrays.

The same problem shows up in the gears. cGear.GetCopy leaves m_property_access null, so each copied gear needs its own cGearPropertyAccessClass built on the new gear. Tests should check two things. First, a copied world reports the same Supported results as its source. Second, each copied gear has a non-null accessor that is bound to the copy and not to the source gear.